When a processor troubleshooting task detects a subsystem certificate mismatch and then also pushes the master device list, the task result reports only "AnySettingUpdated". The mismatch finding gets lost. The certificate mismatch should remain the reported result, so operators see the more important problem.

In this branch the task waits out the delay, logs that the master device list is updated for the processor's SerialNumber, and then unconditionally sets troubleshootingStatus to AnySettingUpdated. That assignment runs after the certificate check, and the existing comment says outright that a pushed device list replaces an earlier SubsystemCertificateMismatch. That ordering is the bug. A mismatch calls for action and a settings update is routine, so overwriting the mismatch hides a real problem behind a benign status.

I'm keeping the fix local: assign AnySettingUpdated only when the status is not already SubsystemCertificateMismatch, and rewrite the comment to say the mismatch is kept. I could reorder the checks or give the statuses a priority ranking, but that would touch more flow than this one overwrite needs. Other later assignments to troubleshootingStatus may have the same overwrite pattern and still need a look. Tests should cover three cases: a mismatch followed by a device list push still yields SubsystemCertificateMismatch, a push without a mismatch yields AnySettingUpdated, and the else branch behaves as it does today.